The tutorial exists but never runs. Nothing turns it on when a duty starts, and even when it is on it ignores what the player does: no step advances and no hint appears. A new player who starts their first career duty from the menu gets no guidance at all. The menu's option to show the tutorial again also has no effect.

The wanted outcome: a new player's first career duty, or any first career duty while that menu option is on, runs the tutorial. Its hints should follow the call step by step, from taking the call through the conversation to sending a unit to the marker. The tutorial should not count as passed until it actually ends.

Today the tutorial manager's `state` starts at `OFF`. Its action handler returns early while off, and when on it has no logic after that check. As far as I know, nothing at a duty's start ever moves it out of `OFF`. So the call panel, search and dispatch all ask it what a step allows and always get "everything", and the player sees no hint. The cause is simply that nothing starts the tutorial and nothing advances it.

The fix belongs in the manager and the game flow. The manager needs a start check at duty start: career only, no duties done yet, and either the profile has not passed the tutorial or `Preferences.showTutorial` is set. It also needs real phase transitions on each action, a hint panel that the scene builder creates under the canvas as "Tutorial", and a stop when the duty ends so a half-finished tutorial does not leak into the summary or the next duty. I'd rather gate the start on `dutiesDone` and the profile than on a special level, so the ordinary first career duty is the tutorial.

For the test, I can't reuse `PlayCampaignCity`. It goes through the career window's story list, turns the city into a one-duty city through a setup callback, and plays console commands to the end. The tutorial needs the real new-player path instead: Options, then Continue, then the difficulty window, then StartDuty. What I can reuse is its first half, starting the game and copying the first two campaign cities' map stub files into the maps folder. I'll pull that into its own helper so both tests share it and `PlayCampaignCity` behaves exactly as before.

Edge cases: a fresh profile hasn't passed, so the switch isn't strictly needed to start. I'll still flip it through the options window so the menu control is exercised on its way in. `Preferences.showTutorial` probably persists for the whole test run, though, so the test must set it back to false at the end, or later tests would start in the tutorial. Whether the new call arrives, and how many talk options the conversation has, depends on timing. So the test polls with bounded waits rather than fixed delays: up to 60 one-second waits for the call button, and up to 120 for the conversation, clicking the talk button whenever it exists.

The test should pin down several things. Right after StartDuty the phase is `CALL` and the hint asks to tap the phone. Clicking the new call switches the hint to talking to the caller. Once the conversation ends, the hint asks to send the unit to the marker. `tutorialPassed` is still false at that point, because the tutorial only finishes once a unit reaches the marker on a call without a search, or after the search steps.